The test menu scene has no rank mode buttons, so tests cannot check which ranked modes the select popup offers at a given progress. It needs one button per special stage, plus a fifth for the Over mode that has no game and must stay hidden.

The menu scene builder wires many of MenuManager's arrays: the daily reward marks, the alpha tweens and the scale tweens, each made from menuUI children with Enumerable.Range. objRankGameButtons is not assigned there. The popup code probably switches these buttons on per opened special stage, so without them the scene does not match the real menu. I'll add five children named RankGameButton0 to RankGameButton4, following the same pattern. I pass an active flag that is true only for the first four. Nothing probably ever turns on the Over button, so it has to start hidden. If it started active, a check that it is off would fail.

The tests should pin down the exact visibility across all five buttons. At 4-1, only the first two buttons should be active, and the first four objRankGameFrames should read false, false, true, true. At 8-1, the first four buttons should be on and the fifth off. How objRankGameFrames gets its entries still needs a look.